When a user signs out from the menu bar, the session is cleared straight away, while the handler that requested sign-out is still running. Code that runs after it, such as Inicial's start-up, loses the user's session data before it finishes. Sign-out should end the session, but only empty it once the current event is over, the way an abandoned web session behaves during a request.

Right now SairDoPrograma raises MenuClicked with Sair. If there is a current session, it calls Session.Clear and then Abandon, and then redirects to frmLogin.wgx. The Clear runs synchronously, so whatever raised this call and is still on the stack finds MyUserName gone. Inicial's start-up is the example: it still needs the session afterwards. A real web session that is abandoned mid-request keeps its values until the request ends. I want the same behaviour here.

So I keep the session in a local, call Abandon at once, and move Clear to a BeginInvoke on the control. That queues it until the current event is done. BeginInvoke needs a window handle, so when IsHandleCreated is false I fall back to clearing right away. The test shows the form so the handle exists. Just after the call it should find the session value still readable. After Application.DoEvents it should find MyUserName null, with the UserHelper state reset.